The sidebar orders places by kind, but drives and mounted volumes land after the cloud folders and the trash. There is also no kind for the library, recents, phones or cameras reached over MTP and their storages, or Dropbox. Local storage should list before cloud folders and the trash, and those places need a kind.

RootLocationKind carries its sort order only in the order the members are declared. Drive and Volume are declared after Trash, which itself follows ICloudDrive, OneDrive and SharePoint. So anything that compares kinds puts local disks below the cloud folders and the trash. I could add an explicit rank table beside the enum. But callers probably compare the values directly, so I move Drive and Volume up to sit after Applications and before ICloudDrive. In that same block I add Library, Recents, Mtp and MtpChild, and I add Dropbox among the cloud kinds.

Reordering changes the underlying integer values, because none are assigned explicitly. I still need to check whether any settings or saved data store these kinds as numbers. I also need to check that any switch over the kind, for icons, labels or grouping, handles the new members. A test should pin the order: Applications before Drive, and Volume before both ICloudDrive and Trash.